The IDA1U form's two voltage radio buttons, one for input module A and one for input module B, have their field names misspelled as "Vlot" instead of "Volt". Each sits beside its correctly named current counterpart, OptInputModACurr and OptInputModBCurr. The typo makes the controls hard to find by search, looks sloppy next to those neighbours, and invites confusion whenever someone wires up logic for the voltage/current choice. Please correct the spelling so the names read OptInputModAVolt and OptInputModBVolt everywhere they are used, with no change to the form's appearance or behaviour.

The designer code for the IDA1U form builds two group boxes, groupBox2 and groupBox3. Each has a pair of radio buttons for choosing the input mode of a channel: a current option labelled "电  流" and a voltage option labelled "电  压". The current buttons are spelled correctly as OptInputModACurr and OptInputModBCurr. The voltage buttons are OptInputModAVlot and OptInputModBVlot. "Vlot" is a transposition of "Volt". This is purely a naming defect; nothing about layout or behaviour is wrong.

The name appears in several places in the designer file. It is in the constructor calls in InitializeComponent, in the Controls.Add calls on the two group boxes, and in the section comment headers. It is in every property assignment: AutoSize, Font, Location at (107, 23), Size (61, 23), TabIndex 0, TabStop, Text and UseVisualStyleBackColor. It is in the private field declarations at the bottom of the class. The Name property string literal also carries the typo, so it needs to change too. Otherwise the runtime control name would still read "OptInputModAVlot", and any lookup through Controls by key would disagree with the field.

I could leave the fields alone and just add a comment, or add correctly named properties that wrap the misspelled fields. Both keep the typo alive and make the code noisier. A straight rename is cleaner. In the designer file it is a mechanical substitution. Every property value stays exactly as it is, so the form renders identically: same font, position, size, tab order and text.

The designer file is not the only place these names live. The form's code-behind very likely reads the Checked state of these buttons when building a configuration or command, and probably sets them when loading settings. Those references must be renamed in the same change or the project will not compile. I also need to check the .resx for the form. If it holds any per-control entries keyed by the old names, they should be renamed. Anything that finds the controls by string, such as Controls.Find or a Controls[...] indexer, would still compile after a rename and then fail quietly at runtime, so I should search the whole project for the literal "Vlot". Event handler names derived from the control name, such as a CheckedChanged handler, would also need renaming if they exist.

There is one edge case. The fields are private, so no other assembly can reference them directly. Reflection or data binding by member name would still be affected, though, so that project-wide search for "Vlot" is the real safeguard. After the rename the designer should reopen the form cleanly. If it does not, some serialized reference was missed.

A focused test would construct the form and check several things. It should find controls named OptInputModAVolt and OptInputModBVolt inside groupBox2 and groupBox3 respectively. It should confirm that nothing named with "Vlot" exists. It should confirm each voltage button still shows "电  压". Beyond that, an existing test or manual check should confirm the voltage/current selection for both modules still round-trips through whatever settings logic uses these buttons.